The helper that computes the rectangle enclosing two rectangles stores the right edge and bottom edge in variables named `length` and `width`. This reads as if they were sizes rather than coordinates and makes the code easy to misread. The names should describe edge coordinates, and behaviour must stay identical.

The method takes the minimum X and Y of the two rectangles as the top-left corner. It then takes the maximum of X + Width and Y + Height as the far edges and builds a Rectangle whose size is those edges minus the origin. The arithmetic is correct. The problem is naming: the maximum of X + Width is a right-edge coordinate but is called `length`, and the maximum of Y + Height is a bottom coordinate but is called `width`. A reader could easily think `width` is the result's width and pass it wrongly if the code is extended.

I'm renaming them to `right` and `bottom` and leaving the expressions and the returned Rectangle unchanged. That avoids any behaviour risk and is better than computing sizes inline. Because the variables are local, nothing outside the method needs to change. A test should check the union of overlapping, disjoint and nested rectangles, including cases with negative coordinates, and confirm the results match before and after.